ExerciseAPI exposes the current song, audio track and tempo track through many overlapping aliases: CurrentExerciseDefinition, GetExerciseSong, GetSong, ExerciseSong, CurrentExerciseAudioTrack, ExerciseAudioTrack and others. Callers pick different ones, which makes the API confusing and hard to maintain. The API should offer one canonical accessor per object, and all callers should use it.

In the guitar string lighter, the current ExerciseSong is fetched through ExerciseAPI.CurrentExerciseDefinition(), and the ExerciseAudioTrack used for the glow ratio comes from CurrentExerciseAudioTrack(). Both are thin aliases over the same static fields that getSong() and getExerciseAudioTrack() return. I am collapsing ExerciseAPI to those lowercase accessors and removing the alias block. That also lets the parentGet* wrappers drop their casts, which suggests the base accessors already return the concrete types. Once the aliases are gone, every caller that uses them stops compiling, so each one has to switch over.

This file needs two renames. The null check on the song and the glow computation work as before, because the returned objects are the same. I am not keeping the aliases as obsolete shims, since the point is a single name. MainGameplayController, ExerciseAudioTrack and PlayAlongTests, both its setup and one of its tests, need the same treatment. The existing play-along tests, running against the renamed accessors, should be enough to confirm the behaviour is unchanged.